The summary comment on `getText`, the natural-sort helper, gives the wrong padding width for digit runs, and its worked example no longer matches. A temporary in the digit check also has a meaningless name. The comment and the name should match what the code actually does, so readers aren't misled about sort keys. Behaviour must not change.

`getText` walks the string one character at a time. It uses `int.TryParse` on each single-character substring to decide whether the character is a digit, collects runs of digits in `num`, and zero-pads them so numeric parts compare correctly as text. The doc comment says each run is padded to ten characters, with a concrete example built on that width. My reading of the padding logic further down is that the width is probably nineteen, so the comment is simply wrong. Before I rely on that, I'll re-check the pad call. I'll keep the "item2 sorts before item10" example, which holds at any width. I'll drop the long padded example rather than rewrite it with nineteen-digit strings.

The `out` variable `num2` holds the parsed value of one character. Only the success of the parse matters, because `tmp` is appended, not the number. So `digit` describes its role and avoids confusion with `num`, the accumulated run. This is a pure rename with no logic change, in the same spirit as the `num`/`num3` → `count` renames elsewhere. No new test is needed, though an existing sort check (item2 before item10) should still pass.